Several test classes each keep a private copy of the same one-line helper that runs a raw SQL statement through ToolsFun.LibSql.Exec with no connection or transaction. WritesTests even names it differently. I want one shared helper so every test reads the same and changes happen in one place.

In QueriesTests, a private shared Sub Sql wraps ToolsFun.LibSql.Exec(s, Nothing, Nothing, Nothing). SettingsTests has an identical copy. WritesTests has the same thing under the name X. That makes three copies of one call, and the differing name means a reader has to check that X really does nothing more than Sql. I am removing the private copy here and leaning on a single Sql helper that the test project shares. Calls like PayLine's Sql(...) keep their name and arguments, so the test bodies stay as they are.

Other things have to change with it. The shared Sql must exist where all these classes can reach it, probably a module in the test project, and it needs a look to confirm. It must keep the same signature and the same Nothing arguments, so statements still run outside any transaction. SettingsTests drops its copy too. WritesTests renames every X call to Sql, including the ones in Setup and NextBatchNumberAndItsCheck, while its V scalar helper stays. If any other class still declares a private Sql, the name could clash or shadow the shared one, which also needs a look. The existing tests are the check: they should build and pass unchanged.